The integrator-subsets book (iIntegradorSubConjuntos) has two problems in its business layer. When validation fails, the message written to the console is empty, so nobody can tell what went wrong. The field layout also spells out the column names as literal strings, while the data layer reads the same columns through the entity's field-name definitions. A column rename could then break one side without anyone noticing. I want a meaningful Spanish validation message and one source for the column names.

In the validation routine of CLS_SubConjuntosIntegradorBAL, the catch block builds its message with String.Format("", ex.Message). The format string has no placeholder, so the exception text is dropped and Console.WriteLine prints an empty line. I'll give it a real Spanish sentence with {0} for ex.Message. That matches the tone of the other messages in this codebase, such as the DAL's "No se encuentra la tabla del libro {0}". The handler also rewraps the error after logging it, and Save's own Try wraps it a second time. That double wrapping isn't mine to change here, but the console line at least becomes informative.

The field definitions for integrator id, subset id and subset description currently hardcode "integrador_config_id", "subconjunto_config_id" and "subconjunto_config_description". The data layer for this book reads rows through CLS_SubConjuntosIntegradorInfo.FieldName.IntegradorId, SubconjuntoId and SubconjuntoName. I'll point the BAL at those same constants so the screen layout and the queries can't drift apart. I still need to check that those constants hold exactly the literals being replaced. If they don't, the screen would bind to different columns. Everything else stays as it is: coordinates, field types, mandatory flags, and the read-only description. A test should assert that the generated fields carry the FieldName values, and that a forced validation failure yields a message containing the exception text.